The plugin node terminal definitions still use `NationalInstruments.CommonModel.Direction` and `NationalInstruments.CommonModel.TerminalUsage` for each terminal's Direction and Usage. Those enum types are now meant to come from the `NationalInstruments.Dfir` namespace. Every terminal declaration needs to be brought in line with that, including this file's "data in", "type" and "data out" terminals and the math and string nodes, so they build against the current API.

Right now each `CommonPluginNodeTerminalInfo` in this file sets `Direction` and `Usage` with fully qualified `NationalInstruments.CommonModel` enum values. There are three terminals: "data in" is an Input/Input terminal typed as 8-bit signed fixed point, "type" is an Input/Output terminal typed Int16, and "data out" is an Output/Output terminal typed Int16. The enums these properties expect are now in `NationalInstruments.Dfir`, so the old qualifications have to follow them. Because every reference is fully qualified, a `using` alias would not help, and it would also blur which enum is meant. The straightforward fix is to rewrite each qualifier to `NationalInstruments.Dfir.Direction` and `NationalInstruments.Dfir.TerminalUsage`. The member names stay the same: Input, Output, Data, DataNoWrite.

Names, data types, terminal order and the container type `CommonPluginNodeTerminalInfo` remain unchanged. So does the "type" terminal's unusual pairing of Input direction with Output usage, which I keep exactly as it is. The same rewrite has to be applied to every other node definition: arcsec, arcsin, arctan, the arg-hyperbolic functions, and digit?. A quick search should show no `CommonModel.Direction` or `CommonModel.TerminalUsage` left anywhere. A test should check that each node still reports the same direction and usage per terminal, in the same order, after loading.